The character map window leaks memory while scrolling through a font's symbols. Each time a cell of the symbol grid needs its value, a fresh bitmap is created and never released, so GDI resources pile up and the application can eventually fail. The grid should keep working without that growth.

In the grid's cell value handler I compute charNumber from FIRST_CHAR plus the row index times the grid's column count plus the column index, then set e.Value to a new bitmap from CreateBitmap(FontFamily, charNumber, true). Nothing keeps a reference to that bitmap, and nothing disposes it. The grid asks for values over and over as it repaints and scrolls, so every request adds an undisposed Bitmap and its GDI handle. The finalizer frees them only eventually, which is too late when the grid is being scrolled hard.

I'll keep the most recently supplied bitmap in a cellBitmap field, dispose the previous one before creating the next, and hand out the new one. This assumes the grid finishes using a value before it asks for the next. That needs a look, because the grid may hold on to the image for a while, for example in a tooltip or while cells are selected. Caching one bitmap per character would avoid that risk but would use far more memory. The last cellBitmap should probably also be disposed together with smallBitmap and bigBitmap when the window closes. A test should scroll the whole grid and check that GDI object counts stay flat and that the glyphs still render correctly.